When an operator record is read back from the database, the login username stays empty even though the row has a value in its user column. Name, surname, password, extension and device are all filled in. The username should come back too, so callers relying on it see the stored value.

The reader loop fills matricola, nome, cognome, password, interno, id_device and the other fields from myReader, each with the same pattern: an empty string on DBNull, otherwise the value converted to a string. The "user" column is never read, so the user variable keeps whatever it had before, probably an empty string. Anything downstream that depends on the operator's username, such as display, login matching or saving the record back, gets a blank. The cause is simply a missing assignment.

The fix is to read user with the same DBNull-to-empty pattern, placed next to the other fields. A NULL username then becomes "" like its neighbours and does not throw. I still need to check that the SELECT feeding this reader actually returns a column named user, or myReader["user"] will throw. A test should insert an operator with a known user value and assert it comes back. It should also cover a NULL user returning an empty string.